When a bot entry from the server leaves out BotID, SpecialtyID, BotTypeID or GenderID, or a stat leaves out "id" or "value", loading the bot list crashes with an invalid cast instead of using the fallback values the code already names. One incomplete entry should not break the whole list. Missing ids should fall back to 1, gender to Male and a missing stat value to level 1, while entries that carry every field load exactly as they do now. Hired-bot avatars read their stats the same way, so they need the same fallbacks.

Today each id field goes through int.Parse((string) Helpers.ReturnHashtableValue(bot, key, (int) 1)), and GetGender does the same for GenderID. The comment says these arrive as strings, so the (string) cast works when the key is present. When the key is missing, the helper probably hands back the default, which is a boxed int, and casting a boxed int to string throws InvalidCastException. GetStats has the matching problem. It unboxes with (double), but its defaults are the int literals -1 and 1, and unboxing a boxed int as double also throws. So none of these fallbacks can ever take effect.

The smallest fix is to give each default the type the server actually sends: the string "1" for the four id fields, and -1d and 1d for the stat fields. I keep the existing casts and int.Parse rather than switching to Convert calls or adding type checks. The comment describes what the server sends, the same default pattern is already used for strings with string.Empty, and the new UserStateInfo and GetUserIDBySessionID code use double defaults like 0d. ServerPrecinctInfo has the same int-default bug on its SERVER_ID field and gets "0". Missing values then resolve as follows: ID 1, specialty cast from 1, BotTypeID 1 (BotLevel.Intermediate), and GenderID 1 (Male, since only 2 gives Female). A missing stat id becomes -1, and it still needs a look at what TeamSkills.GetSkillTypeBySkillID does with -1. GetStats is also called by AvatarBotContainer, so hired-bot avatars benefit from the same fix.

A test should build bot hashtables that leave out each key in turn. It should check that loading does not throw and that the result is ID 1, type Intermediate, gender Male and stat level 1. A second case with every field present should confirm the parsed values are unchanged. For ServerPrecinctInfo, a missing SERVER_ID should give 0.